The Ethernet transport code compares and returns protocol control bytes as bare numbers, mixing decimal (16, 21, 6, 3) and hex (0x10, 0x15, 0x16) for the same bytes. This makes the framing logic hard to read and easy to get wrong: 0x16 and 16 look almost the same but mean different things. The serial transport has the same problem. I want both transports to refer to these bytes by meaningful names, in one shared place, so the receive, ACK-wait and send paths plainly agree on DLE, ACK, NAK and ETX. Wire behaviour must not change.

This file's receive routine reads data into RX_BUFFER until it sees one of two patterns. A DLE followed by NAK at the tail (16, 21) means failure. A DLE-ETX pair one byte before the end (16, 3) means success: it sets intBufferLength and returns 6. WaitReceiveACK scans SER_BUFFER the same way. It returns 21 on a trailing DLE-NAK and 6 on a trailing DLE-ACK, or when the buffer starts with DLE-ACK. Both routines default to 21 and force 21 if the loop runs past intTimeOut. SendACK and SendNAK write the pairs as hex, 0x10 0x06 and 0x10 0x15. A third routine returns 0x16 when the buffer starts with 0x0F 0x00 0x07.

The problem is not a wrong value but how the values are written. The same protocol byte appears in decimal in one place and hex in another, so a reader has to convert numbers to check that the sender and the parser agree. The 0x16 is the worst case. Next to comparisons against decimal 16, it looks like DLE, but it is 22, a different reply meaning the auth handshake was acknowledged. Giving it its own name, AUTH_ACK, removes that trap.

I'll put the bytes in one shared Constants class: DLE, ACK, NAK and ETX, plus AUTH_ACK, and TIMEOUT_NAK for the serial side's 53. Local constants in each class would be simpler, but the serial transport repeats this logic almost line for line, and two private copies could drift apart again. An enum would force casts wherever a byte is compared or put in an array initialiser, so const byte fields fit better. Every replacement must keep its exact value: DLE 0x10, ACK 0x06, NAK 0x15, ETX 0x03, AUTH_ACK 0x16.

One difference needs care. On timeout, the serial receive routine returns 53, but this Ethernet receive routine returns 21. I'll map each to its own name, TIMEOUT_NAK on the serial side and NAK here, rather than making them match. That keeps this a pure renaming, and callers that branch on the return code probably depend on what each transport sends today. Whether they should match is a separate question that I'll note for later. I'll also leave the 0x0F 0x00 0x07 header comparison alone for now. Its meaning is unclear to me, and inventing a name for it would only add guesswork. The serial file gets the same substitutions in its receive, WaitReceiveACK, SendACK and SendNAK.

Tests should fix the behaviour in place. ReceiveSerialData should return ACK and set intBufferLength when DLE-ETX sits just before the final byte, and NAK on a trailing DLE-NAK. WaitReceiveACK should return ACK both for a trailing DLE-ACK and a leading one. SendACK and SendNAK should emit exactly 0x10 0x06 and 0x10 0x15. A small check that the constants equal their literal values would catch a typo in the new definitions, and the timeout return for each transport should be asserted separately.